The collection tests only cover a character that is already released in the save. The path where clearing a stage releases a character has no coverage, because the earlier candidate stage (St008) couldn't be cleared. I want a test that clears a stage which releases a character. It should then check that the title shows the collection's "new" indicator and that the character appears in the collection with its new mark. The doc comment should describe this too.

Right now the class doc comment says chara1 is released only through the save. It explains that St008's clear would release it, but its lock cover was in a missing prefab, so the stage can't be cleared. St064 now has a playable script, st064.txt, so a real clear is possible. I'll seed the data with CLEAR_COUNT 63 through the existing DataWith helper, probably so that this clear is the one that counts toward the release. The test plays the script, then goes to the title through the pause menu's title button and taps start. It asks for _collectionNew, opens _collection, and asks for _page1/chara8. I use the existing Shown helper with negative indices to pick out the last two "show" outputs.

The assertions should pin down two things. First, _collectionNew is listed on the title. Second, chara8 uses its thumbnail sprite at full alpha and has a visible _new child at (-1.80, 4.30). If I only checked the thumbnail, a release that didn't mark the character as new would still pass, so the _new child matters. The waits are there so scene transitions can finish before each show. I'll update the doc comment to mention the St064 case. No other code needs to change.